The date-parsing routine in the common helpers tracks whether the input matched a known format with a local boolean called `flag`. The name says nothing about its meaning, so the branching between the 8/4-digit, 6-digit Heisei and era-prefixed cases is harder to follow than it should be. Rename it so its purpose reads plainly, with no change in behaviour.

The method begins by copying `text` into `parsingTarget` and setting `date` to `DateTime.Now`. When `text` is non-null, it tries `re8` and then `re4`. If neither matches, it falls back to `re6`, which always builds a 平成 (Heisei) string, and then to `reW`. One boolean is set to true in each successful branch, and `if (!flag)` decides whether the fallbacks run at all. The variable answers the question "did any pattern recognise the input?", but `flag` hides that. The redundant second assignment to false inside the null check adds to the murk. Calling it `matched` makes every assignment and the negated check read as what they are.

The change is a pure rename. I keep the redundant reset and the control flow as they are, so the edit stays mechanical and easy to review. The code after these branches probably reads the same variable too, so every use in the method has to change. I will let the compiler confirm that nothing still refers to `flag`. Behaviour does not change, so existing parsing tests for 8-, 4- and 6-digit and era-prefixed inputs should pass unchanged. A test with null input would confirm the unmatched path still behaves the same.